The form keeps what it read from the loaded file (the music name, composer, copyright text and the raw expansion-sound byte) in fields named only by number: INIT_01 through INIT_04. Anyone reading the load, reset or log-output code has to look up which number is which, and it is easy to mix up the composer and copyright values or to miss that the integer holds the sound flags. I'd like these fields named for what they hold, so the code reads clearly. The program's behaviour, the saved files and the log text should stay exactly as they are.

MainForm keeps four fields holding the values read at load time. INIT_01, INIT_02 and INIT_03 are strings and INIT_04 is an int. File_Load sets them alongside the text boxes: the music name goes into Text_Music and INIT_01, the composer into Text_Composer and INIT_02, the copyright into Text_Copyright and INIT_03. The expansion-sound byte kuma goes into INIT_04 before yj is consumed by the highest-first bit decoding. When the user answers Yes, the reset handler calls init() and then restores the boxes from these fields. The output routine writes INIT_01 to INIT_03 as the "Original ..." lines of the log, and decodes INIT_04 again into nwk for the "Original extends sound" line.

The only problem is readability. A numeric suffix says nothing about what a field holds. Several places read two or three of these fields next to each other, and a swapped number there would compile without complaint and quietly show the wrong text. The comments already have to explain what INIT_04 is, which is a sign the name isn't doing its job.

I'm doing a straight rename and nothing more: INIT_MUSIC, INIT_COMPOSER, INIT_COPYRIGHT and INIT_SOUND. Each name matches the text box or log label it pairs with. INIT_SOUND matches the "extends sound" wording in the log. I considered grouping the four values into a small struct or record, which the repeated load-and-restore pattern might suggest. That would touch more code and change no behaviour, so a rename is enough for the goal. The types, the initial values (null for the strings, 0 for the int) and the field order in the declaration stay as they are.

Beyond the declaration, every use has to change. In File_Load, that means the three chained text assignments and the INIT_04 = yj = kuma line. In the reset handler, it means the three restores and the int yj seed. In the output routine, it means the three "Original" log writes, the nwk seed and the INIT_04 == 0 check that prints "No Extends sound". Two comments refer to INIT_04 by name: the one above the kuma assignment and the one explaining why init() clears first. They need updating too, or they will point at a field that no longer exists. I still need to search the project for any other reference to these fields, such as a designer file or another partial class. Any remaining reference will fail to compile, so the build will catch it.

There are no behavioural edge cases, because no logic changes. The decoding order, the subtraction by 32 and the zero check stay the same. The only thing to watch is a mismatched pairing, for example writing INIT_COPYRIGHT where the composer belongs. I'll check each of the three string sites against its neighbouring label or text box.

For testing, I'd load a file with distinct music, composer and copyright strings and a non-zero sound byte. Then I'd edit the fields, reset, and confirm each box returns to its own original value and the checkboxes match the original flags. Next, I'd save with logging and confirm that each "Original" line shows the right string and that the sound line still decodes the same names. Finally, I'd repeat with a sound byte of 0 and check that "No Extends sound" still appears.